When an area saves attachments to their own folder and only the attachment side is set to use the e-mail domain subfolder, the save dialog ignores that setting. It suggests the plain attachment folder, not the domain subfolder. The attachment folder should honour the area's own domain setting for attachments, with a test that pins this down.

In frmSaveMail the attachment folder text is built with GetDirectory(_WithEmailDomain, _OrdnerAnlage, False, 0) in three places. That passes the mail's domain flag, not the attachment's. The area columns keep the two flags apart ("E-Mail-Domäne" and "E-Mail_Domäne_Anlage"). So an area with mail domain off and attachment domain on puts attachments straight into the attachment folder, and the reverse case goes wrong too. The fix is to pass _WithEmailDomainAttachment in all three places. The branch that copies the mail folder when attachments are not saved separately stays as it is.

To test this through the dialog I need real configuration files. The dialog probably reads the area and domain files from the paths stored under pcRegistryKeyConfiguration and pcRegistryKeyDomain. So in the test host I'll add small helpers. Each one writes the header line (the full nine-column area header, or "Domänenname;Ordner") followed by the given lines into a fresh NewFolder(). Then it points the setting at that file with clsFunctions.WriteVBSettings. A fresh folder per call keeps tests apart instead of sharing one fixture. The test should set the mail domain flag to 0 and the attachment domain flag to 1, and create the "Kunde" subfolder first. It then checks that tboOrdnerEmail is the plain mail folder and tboOrdnerAnlage is the subfolder.